Syncing online rows into the local editor database loses data for some kinds, including BAndroid, BSeniorAndroid, BSeniorIos and BSeniorCss. Their write command stores the UUID alone, so every other column comes back empty. Each synced row should end up locally with all its columns.

Right now the sync loop builds the row command itself. It calls RowCommand for the UUID, which for Insert-way kinds deletes the old row first, then binds the entity with D.SetParameter and runs Exec. That covers the kinds whose replace command is wrong, but not the kinds whose replace or insert command writes only the UUID. For those kinds the row exists afterwards, but its other columns are never filled. The fix belongs in the shared base, which knows each kind's ways. I turn RowCommand into WriteRow, which takes the whole entity. After the write, it runs an update by UUID over every non-UUID column when the kind is marked Columns. The call site then shrinks to a single WriteRow(c, t, e).

Leaving the command-building at each caller would mean every caller repeats the follow-up update, so I keep it in the base. Other callers of RowCommand probably exist and need the same switch, so I still have to check for them. BSeniorCss is also marked Where, which means an update by UUID matches nothing for it. UpdateCommand has to honour that, probably by matching through a where clause instead. The test theory should gain each affected kind with a column of its own, and it should check that the column's value survives a sync.